Return-type resolution in the interface definition parser fails in three cases. A generic collection written with spaces, such as "System.Collections.Generic.List of System.Int32", is not found. A definition with no generic imports fails outright instead of simply finding nothing there. A nullable type alias such as "Count?" is not matched to its alias. All three should resolve to the correct .NET type, and an alias should be reported where one is used.

ReplaceArrayBounds currently removes every space, so "List of Int32" collapses into "ListofInt32" and can never match a real type name. I still want "[ *]" and similar forms normalised, so I switch to a regex that drops only whitespace next to non-word characters (brackets, commas, dots, "?") and trims the ends. The blanks between words stay. The "[*" to "[0" replacement keeps running afterwards. The fallback lookup indexes _genericImports[Name.FullyQualified] directly, which probably throws when a definition declares no generic imports. A TryGetValue that falls back to an empty sequence lets the search end quietly and return no match.

In the alias query, the left side is compared to origTypeName while both right-side checks use reducedNullable. A written "Count?" therefore never matches the alias key "Count". Comparing left against reducedNullable makes the three checks consistent. The tests should cover one case of each kind: a spaced generic collection that resolves to List<int>, a plain "int" with no import-from section, and "Count?" that resolves to int and reports "Count" as the alias it came from. I should also check that the new regex does not break existing array-bound names like "Int32[ * ]".